SeventhSearch does not build. It imports namespaces and an alias that exist nowhere in the suite, and it does not provide every ISearch member, so the class fails to compile. The provider should build, and the search calls it does not serve should keep going to the local database provider.

SeventhSearch derives from baseSeventh and claims ISearch and IDAL. Its file imports Benchmark.Data.CalsaVex.JudicialOrders.Models and Benchmark.Data.CalsaVex.AppServicesReference, which nothing in the suite declares. It also aliases ExtensionHelper to Benchmark.Core.ExtensionHelper, a type that is declared nowhere and is not used. Any one of these stops the build. I comment out the three lines and note the reason beside each, rather than deleting them, so a reader can see why they are gone.

The interface gap is the case-number variants, NameSearch, PartyOpenCasesSearch and the raw Search. I make the class partial and put those members in a separate file. Each is marked [IgnoreDALMethod] so the business-layer dispatcher skips this provider and falls through to the local database, the same way the provider's other unserved members work. Writing real implementations would mean inventing behaviour the outside service does not offer. SeventhCourtEvent gets the same partial-and-imports cleanup. A lazily built SeventhService is needed too: it creates SeventhSearch only on first use, because creating every Seventh* object up front would recurse without end. A test should confirm the project compiles and that calling, for example, NameSearch through the dispatcher reaches the local provider and never hits the NotImplementedException.